Tidy up the beehive block entity's radius and scan logic. An awkward switch with a when-guard does a simple radius equality check, and the condition that decides when flower and crop counts are published tests the same flag twice. Both are hard to read, and behaviour must stay exactly the same.

The radius check uses a switch with one pattern case, `case var x when x == Config.Instance.BeehiveRadius`, that returns early. Otherwise it falls through and resets `scanningProgress` and `rescanningProgress`. That is just an equality test between `registeredRadius` and the configured radius, so I'll write it as a plain if-return. A matching radius still returns before the reset, and any other value still resets.

Further down, the condition that copies `flowersAround` and `cropsAround` into `FlowersAround` and `CropsAround` reads `!wasFullyScanned || !wasFullyScanned || !(scanning < 1f)`. The repeated term is a harmless duplicate, so dropping it leaves the truth table unchanged. I'll keep `!(scanning < 1f)` as it is rather than turning it into `scanning >= 1f`, because the two differ for NaN. Tests should check that a hive at the configured radius keeps its progress while a changed radius resets it. They should also check that counts update when the hive was not fully scanned or when scanning is at least 1, and stay unchanged when the hive was fully scanned and scanning is below 1.